When I pick the Snub nose preset and then switch to the Upturn preset, the nostrils stay wide, because Snub's nostril scaling carries over. Each nose preset should start from the default nostril size, so the result is the same whatever preset was chosen earlier. The face-preset test should cover this case.

In NosePresets the reset step puts noseLeft and noseRight back to their default positions and sets their rotation to Euler(325,0,0), which is the same turn as -35 degrees. It never resets their localScale. Snub probably widens the nostrils through scale, so a preset applied after it keeps that scale. The fix is to reset localScale to (1,1,1) for both nostrils right beside the rotation resets. Doing it in the shared reset, not in every preset that leaves scale alone, covers any preset order and any preset added later.

The appearance test already runs through face, eye, nose and mouth presets. I'll extend it to click 鼻子 again, choose noseSnub and then noseUpturn, and show noseLeft. The test then checks that the last three numbers of the noseLeft transform, the scale, are all 1. The existing checks on noseTip and the other parts should stay as they are. noseRight gets the same reset, though the test probably needs to check only one side.